Network names that contain no underscore break the controller project integration. Building the integration data fails because no device part can be split off, and the network lookup then rebuilds such names with a leading "_". So it never matches. Such networks should round-trip unchanged.

When the integration data is generated, each network name is split at its last '_'. The part before it becomes DeviceName and the last segment becomes InterfaceName. For a name with no '_', LastIndexOf returns -1, and Substring(0, -1) throws. That means a plain name like "NET1" cannot pass through at all. The lookup further up works in reverse: it rebuilds the name with string.Join("_", deviceName, interfaceName). An empty deviceName would give "_NET1", which never matches network.Name ordinally.

I'll clamp the split index with Math.Max(0, …), so an underscore-free name yields an empty DeviceName. InterfaceName already comes out as the whole name through Split('_').Last(). In the lookup, an empty or null device name then means the interface name alone. I'm keeping the existing format instead of adding a separate field, because it stays compatible with existing data. Names with underscores behave exactly as before, except names whose only underscore is the first character. A test should round-trip "CPU_NET1" and "NET1" and check that both resolve to their network.